The trip code does not agree on which events mark where a trip starts and ends. Some parts look for a trip start and a trip finish, others for a trip stop or trip end, a departure from home and an arrival home, or a begin and an end. An item recorded under one name is then missed by the parts that expect another. Trips can be split wrongly, dates, destination country or day windows left empty, and invoices dated today. One start event and one end event should be used everywhere, so every step sees the same trip boundaries.

In this file, the grouping loop in Create walks items in order. It records `startIndex` on `TripEventEnum.TripStart` and, on `TripEventEnum.TripFinish`, takes everything from that index through the finish as one trip. `UpdateDestinationCountry` reads `TripDestinationCountry` from the first `TripStart` item and treats a non-empty value as the user's choice. The later pairing loop keeps a `startItem` on `TripStart` and, on `TripFinish`, pairs the two only when a start is open.

Other consumers look for different members for the same idea. The date setter uses `DepartureFromHome` and `ArrivalHome`. The trip-part generator uses `TripStart` and `TripStop`. The day-details and hygiene-invoice code uses `Begin` and `End`. The TMS splitter uses `TripStart` and `TripEnd`. So whichever member an importer writes, some component fails to find its boundary. The cause is the synonyms in `TripEventEnum` itself.

I could add a helper that treats every synonym as a start or an end. That would keep the ambiguity alive and let new code pick yet another name. I would rather settle on `Begin` and `Finish` and switch every comparison to them. The day-details code already uses `Begin`, so it is the natural start name, and `Finish` already appears in this file's wording. Here that means replacing `TripStart` with `Begin` and `TripFinish` with `Finish` in all three places, and updating the class summary and inline comments to match. The surrounding logic stays as it is: the Skip/Take arithmetic, the reuse of an older `startIndex` when no Begin follows a finish, and the skipping of a finish with no open start.

Outside this file I must also change the enum definition and the other consumers. That includes the generator filter, which now drops `Loading` and `Unloading`, and the country-change items, which become `ChangeCountry`. Anything that persists or maps these enum values, such as a database column, import mapping or UI label, probably needs a look. Stored numeric values or names for the old members would no longer line up. Removing the old members outright is better than leaving them around, because the compiler then flags any comparison I missed.

Tests should check four things. A Begin followed by other items and then a Finish produces one trip containing exactly those items, both ends included. The destination country comes from the first Begin when it is set. A Finish with no preceding Begin is ignored by the pairing step. Across the other components, the same Begin/Finish pair should give matching start and end dates, trip parts, day windows and an invoice dated from the Finish item, instead of falling back to the current date.